The start program for the shared ComPublic screens can open only the splash screen, and even that is not shown the way the host shows it. The main window it creates has no signed-in user and no patient, so screens that read the user, patient or visit through Public_Main have nothing to read. User controls cannot be opened at all. Some screens, and some shared calls, show their own window or a modal dialog and come back with nothing. The start program should fill the main window for the chart and date on the command line, hold user controls the way a host tab would, and accept every screen whichever way it opens.

Today Screens is a SortedDictionary filled by a collection initializer with one entry, FrmSplash, whose factory sets Public_Main to MainWindow. Main prints the usage and the registered keys when the name is missing or unknown. Otherwise it connects, creates a bare MainForm, shows it, calls the factory, and shows the result owned by the main window behind a TypeOf screen Is Form check. The factory is already typed Func(Of Form), so that check only filters out Nothing. It does not stop Show from failing on a window that has already been closed or is already visible.

Screens from twelve parts still need to go in, plus the clsComPublic calls. One initializer expression would grow into a single huge statement that every part edits. I'll turn it into a subroutine with a commented block per part, each entry a plain assignment, so each part adds lines under its own heading. Main has to call it before the ContainsKey test, or the usage listing would be empty. For user controls I'll add a small helper that docks the control in a plain Form with a sensible size and a title defaulting to the control's type name. That way a factory can still return a Form.

The launch condition becomes: show only if the result is not Nothing, not disposed and not yet visible. That covers a call that returns Nothing, a form already closed and disposed, and a form that already showed itself; a form closed after ShowDialog is hidden but not disposed, so it would be shown again. In each of those cases the main window should still run. MainForm also has to carry what screens read late-bound: JR, WJ, mUsrR and the related fields, loaded for the user and for the chart and date. Main calls that load before showing the main window, taking the user id from the "userid" app setting. This file probably needs an import for ConfigurationManager, which I still need to check. With an empty chart, only the user and empty records get set up.

A test should pin down that the usage output still lists FrmSplash, and that an unknown name prints the usage. It should check that a factory returning Nothing, or a disposed form, does not throw, and that a docked control fills its form.